The activation dialog does not hold together at the moment. Its activation and registration logic uses product numbers, a Japanese-language check, a "no product" value and web-page choices that nothing defines. There is also no way for the rest of the program to ask the dialog for the current licence state, or to have a successful activation recorded. Because of this, About and the control center have no reliable trial-days figure to show. The dialog should build again, report the licence state on request, record an accepted activation, and keep the trial-days figure correct.

The Activation dialog keeps an m_licStatus field and has SetApplicationLicenseWindow(nApp, nDaysRemaining), which takes a product number and a days count. Around these sit CheckActivationCode and the OK handler, and text that mentions CRegistration.OpenWebURL. That code speaks in product numbers, a primary language ID and page choices, but the class defines none of them. So the first job is to give those numbers names inside the class. I keep them private because nothing outside the dialog should depend on them.

The product list is long. I write every value out explicitly, not just the first few, because CheckActivationCode compares these numbers with what it derives from the application level. A renumbering would silently change which product a key is taken to be, so I also note on the enum how the level's bits map to products. For the language, I tie the Japanese entry to Language.LANGUAGE_JAPANESE rather than a bare literal, so there is one source for the number. The "no product" value is -1, and the web-page values follow what OpenWebURL expects. Whether OpenWebURL really treats 0, 1 and anything else that way still needs a look.

The second job is the missing licence reading and recording. I add a public method that reports the licence state and also pushes the trial's days left into CMainClass. About and the control center read that figure, so it must be 0 whenever there is nothing left to count: once the product is activated, or once the trial is no longer valid. A bReread flag builds a fresh utilities object, so a caller can force the trial state to be read again rather than reuse what the dialog read earlier.

The matching private recorder runs only after CheckActivationCode has accepted the key. It stores the activation under the product key, sets the status to activated and clears the days. I keep the registry value name in one constant so the reader and the writer cannot drift apart. Both go through CRegistryAccess.GetAppValue and SetAppValue with an empty subkey, the same calls the other code uses for product-level values.

The edge cases come down to missing data. A value that is absent must read as "not activated" rather than throw, which is why I check for null. A system directory that is empty yields '\0', and the reader then falls back to the ordinary trial state instead of failing. The nApp parameter is accepted but only the installed product's licence is kept here, and the method's comment should say so plainly. Beyond this class, CMainClass needs a settable TrialDaysRemaining, and the m_licUtil field and its LicenseUtilities type must exist on the dialog. Both probably need checking, as do any callers that should now use the new reader instead of reading the status directly.

Tests should pin down four things. First, the trial-days figure is 0 once the product is activated and 0 when the trial is not valid, and it equals the utilities' count while the trial is valid. Second, after the recorder runs, the reader returns Activated without a reread. Third, a reread refreshes the state. Fourth, the product numbers keep their stated values, so the comparison in CheckActivationCode does not shift.